Building a pet model, meaning a rig of the race's bones with a "Body" skinned mesh renderer child plus some components, is written out separately in several places. The town scene has its own private helper for it, the town shops build their pet dummy by hand, and the player pet factory repeats the same steps. The test helpers likewise each repeat the same "boot and make a cat in slot 0" routine. Any fix to how a rig is put together has to be made several times and can drift. One shared way to build a pet model is wanted, used everywhere, and one shared test boot routine.

Today there are three copies of the rig assembly. In the town scene, a private `Model` calls `Builder.Obj(name)`, runs `Prefabs.Bones` for the race, parents a new "Body" object with a `SkinnedMeshRenderer`, and then adds each requested script. `TownShops` does the same by hand for its `PetDummy` with `PetInitDummy`. `Prefabs.Pet` also creates the object with `CharacterController`, `Animator` and `AudioSource`, tags it "Player", adds bones and the body, and adds its scripts. These are the same steps with small variations, and the town scene's copy is private, so nothing else can share it.

The natural home is `Prefabs`, next to `Bones` and `Pet`. I'll make the town scene's helper public there as a general model builder that takes the name, the race and the components, and creates the object with those components, then the bones and the body. `Pet` becomes a wrapper that builds a model with its three engine components, sets the tag, and adds its scripts afterwards as it does now. The town scene calls go to the shared builder, and the town shops dummy becomes a single call. I'd rather not keep the town scene's private copy and just expose it, because `Pet` and the shops dummy would still duplicate it.

One behaviour shift needs care. The town scene's old helper added the scripts after the bones and body existed. The shared builder hands them to `Builder.Obj` up front, so they are attached before any children exist. `PetInitDummy` and the three components of `Pet` were already created that way, and `Pet`'s scripts still come after, so those paths keep their order. For the town scene's `Dog_Cyber`, `RandomPet`, `Seller_Randomizer`, `DailyQuestGiver`, `Animator` and `NavMeshAgent`, this ordering does change. Whether any of them looks up child bones or the body in `Awake` or `OnEnable` still needs a look. If one does, it must be added after the model is built rather than passed in.

In the tests, `TownTests`, `ShopTests` and `OnlineTests` each boot, fill in `PetCreation` with gender 0, race "Cat", a fur colour and a name, call `CreateNewPet(0)`, and set `PetData.petToPlay` to 0. I'll move that into `World` as one helper that takes the name and fur. `TownTests` and `OnlineTests` also reset the "Joystick0" axis through `TCKInput`, and the shared helper does not. Whether any test relied on that reset probably needs checking. If none does, the `TouchControlsKit` using in `TownTests` can go.

A test should pin down that town scene pets and sellers still end up with their race's bone hierarchy and a "Body" renderer child. It should also check that the shops dummy still finds the neck transform along the `cu_cat_`/`cu_puppy_` path, and that the player pet still carries the "Player" tag and its scripts. The existing town, shop and online tests passing on the shared boot helper is the other check.